On Mono, pressing OK on the coordinate-entry dialog closes it even when the text is not a valid number, for example "-" alone or two decimal separators. The dialog should stay open on invalid input and close with OK only once the value has been parsed.

Right now button1 carries DialogResult.OK in the designer. The button1_Click handler tries to undo that by setting this.DialogResult back to None when double.TryParse fails. On .NET that works, because the form reads the result after the handler runs. Mono hands OK to the form as soon as the button is clicked, so the form closes anyway. The fix is to reverse the roles. I take DialogResult off the button and set this.DialogResult to OK at the end of the handler, after Degrees, Minutes and Seconds are computed. A failed parse then simply returns and nothing closes. Keeping the button result and patching the handler more is no fix, because the refusal is already lost by then.

The other OK dialogs use the same pattern, so they need the same treatment: the terrain-altitude, fix-picker, waypoint-import and upload forms. The tests' Ok helper also has to change. It should click the button with PerformClick rather than preset DialogResult. A test should check that invalid text such as "-" leaves the dialog open and that a valid value returns OK.